In the rules window, switching a rule on or off and then opening Edit on that rule starts from the old Off value, so the edit can quietly revert the toggle. Reopening the window can also fail because the rule list is still held by the previous showing. Both should just work.

Each time the window shows its rules, it clears `list` and wraps it in a new ScrollViewer. The ScrollViewer from the previous showing still holds `list` as its Content, and a control can only have one parent. So the second showing probably fails or misbehaves. I'll detach the list first: if `list.Parent` is a ScrollViewer, I set its Content to null. Building a fresh list each time would also work, but other code may still refer to the field.

The toggle sends a copy of the rule made through `Format.Recast<SaveRuleRequest>` with Off flipped. The row is not rebuilt, so the local `rule` keeps its stale Off value, and Edit starts from that. I'll update `rule.Off` only when `w.Ask` returns non-null, which is the same success check the encryption box now relies on. A failed save then leaves the local rule unchanged. Whether the checkbox itself should spring back on failure, as the encryption box does, still needs a look.

Tests should cover three things. Reopening the window works. After a successful toggle, Edit shows the new Off value. After a failed save, the local rule is unchanged.